Exporting to Excel from the product list does not work as it should. The export screen checks its parent blade's Id against the wrong product blade name, so the product query and product data are never used. Opening the export from the product list should build and run the product query and return product rows.

The export control decides what to query by comparing `_currentBlade.ParentBlade.Id` with `BladeEnums.ProductName.Artikli.ToString()`. It does this in two places: when loading data through `_app.ExcelReporting.ExecuteSql(query)`, and in `Screensetup`, which builds the select over Product joined to category. Both `ProductList` and `Artikli` exist in `ProductName`, so the code compiles either way. But the product list blade probably registers itself under `ProductList`, the name that sits alongside `ProductDetails`. If so, the string comparison never matches and the product branch is silently skipped. I still need to confirm where that blade's Id is set.

I could instead change the product blade's Id to `Artikli`. That would spread the odd name to other callers, though, so I will align the export check with `ProductList`. Both checks have to change together. Otherwise the query built in `Screensetup` and the data load would disagree about which branch applies. A test should open the export with a parent blade whose Id is `ProductList` and assert that the product query runs. It should also check that any other Id falls through to the non-product path.